Renaming an action from the action list has to carry through to the menu items that run it. An action has no name column of its own, because its name is its last key. If the menu items keep the old name, they point at an action that no longer exists. Synchronize on a searched action should also take the tree to the Actions list under its program, the same way it already works for SQL atoms and scripts.

The rename coverage in this test already checks string-type items, such as a choice list whose references in APPQUEST.LISTSQLNAME follow the new name. Actions are a different shape. In SYSTACTION the name is ACTIONNAME, the last key, and SYSTMITEM refers to it through its own ACTIONNAME. The rename path probably needs a look to be sure it updates that key and the referencing menu items, not only a name column that actions lack. The test inserts one action, actOpen, and a menu item miOpen that runs it. It then selects LISTVIEWACTION, renames actOpen to actShow, and asserts that SYSTACTION and miOpen both read actShow.

Synchronize has the same root cause. Action, menu item and macro lists show their own name first, so the key list handed to SyncTreeviewChildEditor starts with that name. After it come system, section and program. Today those three types share the SCRIPT/BLOB branch, which calls FindModPrg with arrPK[0..2], so the action name is read as the system. I am giving them their own branch that uses arrPK[1..3], and updating the doc comment to match. I am also adding an action row to the synchronize theory so it checks that the selected node ends at the program's Actions node with no message box.